The log panel has several faults. With a light background colour it throws while painting, because it lightens colours past 255 for row highlights and the scroll bar. Every paint allocates GDI brushes, paths and string formats that are never released, and the refresh timer outlives the control. Timestamps show 12-hour time, so 01:00 and 13:00 look the same, both on screen and in copied text. The row limit also keeps one more message than configured. The panel should paint on any background, release its drawing resources, show 24-hour times and hold exactly the configured number of rows.

OnPaint builds a fresh SolidBrush for every fill of the background and the line-number gutter. It builds another one for every visible row number, and a highlight brush, lineBkBrush, by adding 5 to each channel of BackColor. DrawScrollBar does the same with an alpha of 170 and adds 50 to each channel, then builds a GraphicsPath from Global.RoundedRect. Nothing is disposed. Color.FromArgb rejects components above 255, so a background with any channel above 250 breaks the highlight, and one above 205 breaks the scroll bar. The paint then throws, and a white background fails outright. The leaked brushes and paths pile up at each repaint, and the 500 ms updateTimer drives those repaints while never being disposed itself.

For the colours I clamp each channel with Math.Min(255, …) instead of switching to a darker shade on light backgrounds. Clamping keeps today's look on the dark theme, and pure white simply gets no visible lift. The short-lived brushes for the background and gutter go into using blocks. For the row numbers I reuse sbContent, which already holds ContentColor, instead of allocating one per row. At the end of OnPaint I dispose sbContent, lineBkBrush and sft; sft is probably a StringFormat built earlier in the method. DrawRow disposes its own sbContent when it finishes. DrawScrollBar disposes both the path and the brush. The background fill of Parent.BackColor happens twice in a row; both fills now get using blocks, and the redundancy can be looked at separately.

Because disposal sits at the end of the methods, any early return in OnPaint or DrawRow would skip it. I still need to check those method bodies for such exits, or wrap them in try/finally. lineBkBrush is a field, so I also need to confirm that nothing reads it outside a paint pass, where it would now be a disposed brush. For the timer I hook HandleDestroyed in the constructor, right where the timer is started. That keeps the setup and teardown together. Overriding Dispose(bool) is the other option. One catch is that a recreated handle would leave a disposed timer, so I should check whether anything calls RecreateHandle on this control.

The timestamp format "hh:mm:ss" is 12-hour with no AM/PM marker. I change it to "HH:mm:ss" both in DrawRow and in the message's ToString, so the screen and the copied text agree.

In the add-log path, LimitRows is checked with messages.Count > LimitRows before enqueuing. That lets the queue reach LimitRows + 1. Using >= makes it dequeue once the queue is full, so after the enqueue it holds exactly LimitRows.

The sibling panels share the same overflow and leak patterns and are getting matching fixes, so the behaviour stays consistent across the controls. A test should host the log panel on a form, add enough lines to make the scroll bar appear, and render it to a bitmap on a white background with no exception. The test that adds 20 lines to a 200×100 panel comes close, but it leaves the log panel's background unset rather than white. It is also worth pinning down that after adding more than LimitRows messages the queue length equals LimitRows. A message timestamped in the afternoon should format with an hour of 13 or later.